The UI builders pass a holder class, UiParts, to each other. Its field for the in-game UI manager is named `uim`, which is short and unclear. Everywhere else in the scene wiring the same object is called `uiManager`: the Refs holder has `uiManager`, and the touch panel has `uiManager`. Lines like `u.touchPanel.uiManager = u.uim` make readers stop and check that the two are the same thing. I want the field to use the same full name as the rest of the wiring, across every UI build step. Behaviour must not change.

Today UiParts declares `public UI_InGameUIManager uim;`. The top-level UI build creates the UI root, adds a Canvas, and adds the UI_InGameUIManager component. It stores that component in `u.uim`. Every build step then reads it back: BuildTouchLayer, BuildTop, BuildBottom, BuildSkills, BuildCapture and LinkUi, plus the popup, tab-panel, edit, overlay, tutorial and manager-data builders in the sibling partial files. Most of them copy it into a local `m` at the top. BuildTouchLayer also uses `u.uim` directly as the target for the Remove and Rotate buttons.

Nothing is broken. The problem is naming. The value flows into `refs.uiManager` and `u.touchPanel.uiManager`, so one object has two names depending on which holder you read it from. The short form saves nothing and makes cross-file reading harder. So I'll rename the field to `uiManager` to match Refs and the touch panel.

I considered adding a second field or a property alias so old call sites keep working. It isn't worth it. UiParts is an internal sealed class nested in the GameHost builder, and the UI build code probably accesses it only from inside that class. A plain rename keeps one source of truth and adds no indirection.

The local `UI_InGameUIManager m = u.uiManager;` pattern stays. Those builders read better with a short local, and renaming it would only add noise. A local also can't be seen from outside. In BuildTouchLayer there is no local, so the button wiring and the assignments to `touchAndRemovePanel`, `touchPanel` and `removeObjectButton` will spell out `u.uiManager` in full. That is a bit longer, but it's clearer next to `u.touchPanel.uiManager`.

The edge cases come from reflection and strings. UiButton takes the manager plus a method name such as "ClickRemoveObject" or "ClickRotateObject". That string refers to a method on UI_InGameUIManager, not to the UiParts field, so the rename doesn't touch it. SetPrivate is used with field names like "eventSystem" on other components. I should grep for any string "uim" passed to SetPrivate or a similar helper, because the compiler won't catch it. UiParts is a plain C# class, not a MonoBehaviour, so probably no serialized scene or prefab data depends on the field name. Several partial files read the field, so every one of them has to change together. The compiler will flag any I miss. Files not visible in this pass may also reference `uim`, and a full build will confirm none are left.

For testing, there's no new behaviour to assert, so the point is to show nothing moved. The project should compile cleanly. The built UI scene should still have its UI_InGameUIManager on the "UI" object. `refs.uiManager` and the touch panel's `uiManager` should both reference that same instance. The manager's `touchAndRemovePanel`, `removeObjectButton`, `topPanel`, `bottomButtons`, `skillUsePanel` and `captureButtons` should all be non-null. A quick check that the Remove and Rotate buttons still call their click handlers on the manager would cover the string-based wiring.